The Tendering controllers fail to compile: ProcurementContractEditControllerGenerated declares the same members (AREA_NAME, the budget-origin table, and several row cells and currency boxes) in more than one of its partial files. Each member should be declared exactly once, with rendering unchanged.

This partial of ProcurementContractEditControllerGenerated declares AREA_NAME = "Tendering", _tblBudgetOriginTable, _trBudgetOriginSFPRowTdCell3 and _cbxBudgetOriginSFPValue. Several sibling partials of the same class repeat AREA_NAME and _tblBudgetOriginTable, along with cell and currency-box fields for other rows such as GNB, GPUC and PFH. Because C# merges partial classes into one type, each repeat is a duplicate member definition and the build fails. SalesContractEditControllerGenerated has the same problem, and one of its partials also repeats the AreaName and ControllerName overrides.

I considered renaming the copies, but every copy refers to the same table and view element, so they must stay one field. I will keep a single declaration and drop the repeats here. I still need to confirm that each dropped name is declared in exactly one other partial, probably the one that initializes the element, so every reference resolves to it. The test is a clean build, plus a check that the SFP currency box and budget-origin table still render.